When a breakpoint is set for a particular instance path, the code looks up the signature of the object itself. It does not look up the signature of the instance that the path names. For a derived function block, or a method called through one, that resolves to the wrong POU. The signature should follow the instance path and fall back to the object's own signature when no path matches.

Today the only lookup here is FindSignatureForObjectGuid, which resolves a signature from the project handle and object GUID. A helper, FindMatchingSignatureForInstancePath, already exists. It walks a list of instance paths with their variable declarations and overwrites a ref signature on every index whose path equals the given one, so the last duplicate wins. It requires vardecls to be at least as long as the paths. What is missing is a single entry point that runs the object lookup and then this refinement. I will add one that takes the compile context, project handle, object GUID and instance path.

It returns the object signature unchanged if that signature is null or the path is empty. When the object is a method (POUType is Operator.OP_METHOD), the instances belong to the parent signature, fetched with GetSignatureById on ParentSignatureId. Otherwise they belong to the signature itself. If the parent cannot be resolved, I also return the object signature. I get the paths from comcon.InstancePaths and call the matcher only when both the paths and vardecls are non-null. A test should check three cases: a method under a derived block gets the derived block's method, an unknown path keeps the original signature, and an empty path returns the signature unchanged. Callers still need a look to see which should switch to this lookup.